The Moneris plugin still uses the old per-plugin names for settings, log levels, result codes, error codes, verification methods, tender types, gift-card transaction types and text sizes. The shared domain vocabulary that all payment plugins use has been unified, and other plugins such as Adyen, Telsarel and RenbeNor are moving to it. Moneris needs to move too, so it builds and reports outcomes the same way they do. Moneris receipts should use the common receipt-width setting. Every code the plugin reports should have one agreed meaning across all plugins.

Today the Moneris response converter reads its receipt width from `SettingType.ERNEX_Size_ExtraWide`. It logs at `Critical`, `Information` and `Detailed`. It reports failures as `ResultCode.Fail` and wraps mapping exceptions in `EFTErrorCode.APIException`. It also uses a set of verification, tender and gift-card names that do not match the vocabulary the other plugins are adopting. The Adyen, Telsarel and RenbeNor handlers are all being moved to `SettingType.ReceiptLineWidth`, the upper-case `LoggingLevel` members, `ResultCode.Error`/`Success` and the renamed `EFTErrorCode` members. The shared enums are probably changing underneath every plugin, so this converter has to follow or it will stop building.

Most of the work is a direct rename, and I keep every mapping's shape. Logging becomes `FATAL`, `INFO` and `TRACE`, with the same call sites and the same message strings. Every `ResultCode.Fail` becomes `ResultCode.Error`, including the `Completed == "true"` ternaries in the transaction and get-receipt paths and the declined branch of the gift-card purchase builder. The three catch blocks throw `EFTErrorCode.UnableToProcessResponse` and keep the same formatted message text. Receipt lines added through the formatting path use `TextSize.MEDIUM` in place of `Normal`.

Some renames are not one-to-one, so I pick each target by what the Moneris code means, not by the old label. CVM code "P" becomes `OnlinePIN`, and "B" becomes `OnlinePINAndSignature`, because the old `Attended` name hid that "B" carries both PIN and signature. Card type "P" maps to `TenderType.Debit` and "C1" to `Credit`, because these are categories and not schemes; the old `Interact`/`Visa` names were misleading. The gift-card switch routes `Activate` and `Deposit` to the activate parser, `Inquiry` to the inquiry parser, `Deactivate` to the deactivate parser and `Init` to the init parser. `GiftCardVerificationMethod.Swiped` and `EFTVerificationMethod.None` replace `Swipe` and `NoCheck`. I considered keeping local aliases for the old names, but that would leave Moneris speaking a different dialect from the other plugins, which is the problem I'm fixing.

Three outcome codes need care because they have no counterpart in the new vocabulary. A non-608 error in the transaction mapping was `RetryableError`, and it becomes `AuthorizationStatus.None`. Gift-card replies that are not approved were `GiftCardResultCode.Retry`, and they become `Declined`. When `responseCode == "null"`, the result is `Declined` with `ResultCode.Error` and the error message. In every other case it is `Declined` with `ResultCode.Success` and the display text kept. The inline comment on that branch still says "also Retry" and still needs a look so it matches. The comments that name `Critical` and `Information` levels also need a look.

Beyond this file, the settings store probably needs checking, so that sites configured under the extra-wide key get a sensible `ReceiptLineWidth` value. Callers that build `GiftCardTransactionType` values for Moneris, and any POS code that branches on `Retry` or `RetryableError`, will need the same review.

Tests should pin the mappings that changed meaning: "S", "P", "B", "M" and "N" to their verification methods; "P" and "C1" to `Debit`/`Credit`, with anything else giving `Unknown`. Error code 608 should give `Declined`, and other errors `None`. A `Completed` other than "true" should give `ResultCode.Error`. The two non-approved gift-card branches need their `ProcessResult`/`ResultCode` pairs checked. Each gift-card transaction type should reach the right parser, and a null receipt should surface as an `EFTException` with `UnableToProcessResponse`.